The fly camera fights its own controls. Every frame it snaps to a position computed from the orbit target, so WASD flying is probably cancelled out and middle-mouse panning moves the target but leaves the camera behind. Zooming should move the camera along its view and panning should carry the camera with the target, while WASD flying keeps working.

Right now, after clamping desiredDistance and easing currentDistance toward it, the update assigns transform.position = position, just before the W, A, S, D handling. That overwrites whatever the W, A, S, D handling and the pan branch do, so the camera behaves as a pure orbit camera. In the pan branch, the target is translated by Mouse X and Mouse Y times panSpeed, but nothing moves the camera with it. I'd rather not rebuild the orbit position. Instead I'll drive the camera through targetPosition with incremental changes. A zoom step moves it along transform.forward by the drop in distance, that is distance minus currentDistance, and then distance is set to currentDistance so each change is applied once. Panning adds the same screen-space offset that the target gets.

One edge case needs a check: distance has to start equal to currentDistance, or the first frame jumps. The target pan uses local Vector3.right while the camera uses transform.right, so these only match if the target shares the camera's orientation. That probably holds, but it needs a look. The tests should pin down that holding W now moves the camera freely, that scrolling moves it along forward by the change in currentDistance, and that a middle-mouse pan moves it along its negative right axis.